The client code spells the same sync actions from the server several ways. The same meaning appears as Delete/Deleted, Update/Updated and Full/Replace/InitialValue/FullUpdate, depending on the file. The WebRTC inbound-rule handling should use the single naming that the rest of the client is standardizing on. Each action should then mean the same thing everywhere, and code written against one name will still compile and match.

Today the WebRTC rule handler switches on ActionType.Delete, ActionType.Update and ActionType.InitialValue. Elsewhere the same concepts go by other names: the group view model uses Full, and the queue agent code uses Replace for what other files call FullUpdate. Some files already compare against FullUpdate next to Delete and Update. The enum is being collapsed onto Deleted, Updated and FullUpdate, so every reference to the old names has to move, or the build breaks. In this file that covers the per-rule switch, the snapshot check that clears rules.Items, and the outer switch that routes InitialValue and Update to WebRtcInboundRulesUpdated.

I could add aliases and leave the old names in place. That keeps several names for one value, which is the confusion I'm trying to remove, so I rename everywhere instead. The behaviour must stay the same. A full snapshot still clears the list first. A FullUpdate item still removes any rule with the same Id before appending it, which can change DefaultRule. Updates to unknown Ids are still ignored. The comment that still says "InitialValue" should be reworded to match. A test should feed a full snapshot, an update and a delete, and check that the resulting rule list and the uniqueness of Ids are unchanged.